The WeChat points-exchange code hard-codes bare numbers as the point-change marker it passes when deducting points. Gift exchange passes 7 and coupon exchange passes 6, in three places. Nobody reading these calls can tell what the numbers mean, and nothing ties them to the same meanings used in the other WeChat promotion handlers. Each of these calls should carry a named, shared value that says which kind of exchange it records. The records written to the database must stay exactly the same, so existing point history is still read correctly.

This file calls WeiXinBase_Proc.ProcGiftPointExChange in three places. Two are gift exchanges. One uses a fixed iCLFS of 3 and StoreId. The other uses the rule's iCLFS and mdid with wxRulePromBill.GiftId. The third is a coupon exchange that passes Coupon.iJFCLFS and the Coupon object itself. Each call passes a literal marker near the end of the argument list: 7 for both gift paths and 6 for the coupon path. From the neighbouring text, "微信积分兑换礼品" and "微信积分兑换电子券", these numbers classify the point change by exchange kind. The calls do not explain them, and two of them carry a comment about rolling back the transaction when msg comes back non-empty.

The other WeChat handlers are moving to named values in Global_Variables. That includes PointCLLX_JFBDD in place of 32, PointBJ_Game and PointBJ_BindCard, the CouponWX*Type values for ProcSetCoupon, and PointCLLX_JFFLZX_CZ in place of 35. This file should follow the same scheme, so I'll use Global_Variables.PointBJ_Gift for the two gift calls and Global_Variables.PointBJ_Coupon for the coupon call. The names fit the existing PointBJ_ family, so anyone looking for "where is marker X written" finds every site through one symbol. A local constant or enum in this file would be less work, but it would split the definitions again. Giving the coupon path its own name, rather than reusing the gift one, keeps the difference between 6 and 7 visible.

This must not change behaviour. PointBJ_Gift has to equal 7 and PointBJ_Coupon has to equal 6, and they have to have the same type as the parameter, or stored marker values would shift and reports that filter on them would break. I still need to check the definitions in Global_Variables before relying on them. The other arguments stay as they are: the iCLFS choices, the ExchangePoint charge, the Coupon object, and the zeros for the coupon's gift id and count. The transaction and rollback flow around each call stays the same too.

There is little logic to test directly, so a small check that pins PointBJ_Gift to 7 and PointBJ_Coupon to 6 is most useful, along with the other PointBJ_ and PointCLLX_ values the shared class defines. If an integration harness exists, one gift exchange and one coupon exchange should write point-change rows carrying the same marker values as before.